In endless mode the time finish line marker always appears at one fixed sideways position, whatever the track's real position. When the track sits somewhere else in the scene, the marker ends up beside the road instead of across it. This is true both when the marker is first placed and every time it is moved or rebuilt further along. The marker should follow the track's lateral position so it always spans the road. Its height and its distance ahead of the track end should stay as they are. The other track scripts that place this marker should behave the same way.

This script keeps one finish line object, previousTime, and moves it along as track pieces are added. At startup it creates the marker. In timed mode it goes 1000 behind endPoint and is visible. Otherwise it goes 95 past endPoint and is hidden. Later the marker is moved or recreated at endPoint plus 150, 95 or 100, depending on the branch. In every one of these places the x coordinate is the literal 2.46643f and the y is the literal -0.5876374f. The track pieces are placed differently. FirstTrack is set from position.x and position.y, so the road follows whatever position holds, but the marker does not.

That mismatch is the bug. The literal x only lines up if the track happens to sit at that exact x. If position changes, the road moves and the finish line stays behind, off to the side. The simplest fix is to use position.x for the marker's x in every place it is created or moved. The track pieces already take their coordinates from position, so the marker then shares a single source of truth with the road. I could add a separate field for the marker's x, but that would just create a second value that can drift away from the track again.

I am keeping y as the literal -0.5876374f here. The marker's height is tuned against the track model, and I can't tell that it matches position.y. Switching it would probably lift or sink the marker. The menu track script is different, because its old literal pair was replaced with position.x and position.y together. That is a choice about that script's own layout and doesn't settle the question here. The z offsets relative to endPoint, the Rotate(0,90,0) and the renderer.enabled settings all stay unchanged.

There are two edge cases. First, position must already be assigned when the first Instantiate runs, or the marker will spawn at x zero. I still need to check where position is set compared with that initial block. Second, I need to cover every write to previousTime: the two startup branches, the Destroy and re-Instantiate path, and each of the transform.position assignments in the trigger branches, including the timer-expired branch. If I miss one, the marker snaps back to the old x partway through a run. The bike selection track and menu track scripts hard-code their own marker coordinates in the same way, so they need the same treatment.

A test should build a track with position set to some x other than 2.46643. It should then check that previousTime's x equals position.x after startup in both timed and untimed modes, and again after each kind of repositioning and after recreation. It should also confirm that y is still -0.5876374, and that z is still endPoint minus 1000, or plus 95, 100 or 150, for the matching branch. With the original x value, positions should come out the same as before, so existing scenes don't change.